In the argument-binding loop of the scheduler's function-call handling, the parameter description for each argument sits in a local variable named `los`. The name says nothing about what it holds. The variable is read in many places: Set handling, numeric type checks, the type-mismatch error, and the mandatory-null check. Because of the name, readers keep having to look back to the declaration, and it is easy to misread. Please give it a descriptive name so the loop reads clearly. Behaviour, messages and error codes must stay exactly as they are.

Today the loop over `functionCall.Call.Arguments.List` fetches an `IParameterDescription` for each argument by calling `GetParameterDescription` with the argument's parameter name, and keeps it in a local called `los`. What the name stands for is unclear. The value does a lot of work further down. `Type.ToDataType(los)` decides whether the parameter is a Set. `los.ValueType` picks among int, double, bool and string. `los.EnumValues.GetValueByOptionName` maps option names to values. `los.ValueType` also goes into the type-mismatch `PalActivityRuntimeError`, both in the formatted message and as the trailing argument. `los.IsMandatory` gates `DoErrorHandlingWhenMandatoryParameterIsNull`.

The problem is readability and nothing else. A three-letter, opaque name used across more than a hundred lines makes every branch harder to check. For example, a reader has to confirm that the string branch of a Set parameter really goes through `EnumValues`, or that the Integer branch compares against the parameter's declared type and not the argument's. I'll call it `parameterDescription`. That matches the interface name and the method that produces it, which is the most obvious choice.

I considered a shorter name like `param` or `desc`. Either could be mistaken for the `Argument` or for `argument.ParameterName`, both of which appear on almost every line, so the full name is clearer. I also thought about pulling the Set handling into a helper. That would be a real refactor and would go beyond what's asked, so I'll keep this a pure rename.

The variable is local to the loop body, so every use lies in this method and no other file needs touching. I need to catch all the uses. In the Set block that means the `ToDataType` call, each `ValueType` comparison and each `EnumValues` lookup in the int, double, bool and string branches. In the Integer block it means both `ValueType` comparisons and the two `ValueType` references in the thrown error. Further down it means the `IsMandatory` check near the `mor` handling. Any use I miss will fail to compile, so the build will show whether I got them all. I should also make sure nothing else in this scope is already called `parameterDescription`, so the new name doesn't shadow or collide with it.

Some existing behaviour stays exactly as it is, because a rename shouldn't change it. A Set parameter whose value type is none of the four falls through the `continue` silently. The string branch casts `argument.ArgumentExpression.Value` to string without checking its type first. The error message text and the `PalError.Group72_Scheduler_TypeNotImplemented` and `MessagesKeys.Scheduler_TypeNotImplemented` keys are unchanged.

No new behaviour needs testing. Whatever tests already cover argument binding should pass unchanged. These would be a Set parameter given by option name and by raw value, an Integer argument bound to double and to int parameters, a mismatched type producing the same runtime error with the same `ValueType` in its message, and a null mandatory parameter reaching the mandatory-error handler. If such tests are missing, they are worth adding to pin the behaviour this rename has to preserve.